The idle-connection heartbeat has no request builder: when a KeepAlive_Request packet comes through the request dispatcher, no request body is produced for it. Without that, the game connection can go stale while the player is idle. The heartbeat should send a request carrying only the session fields.

The dispatcher in NetworkReceive switches on PacketType and calls a Req* builder for each packet type to produce the serialized request. There is no case for KeepAlive_Request, which NetworkConnection sends while the game connection is idle. Until that packet is handled here, the heartbeat builds no body. The heartbeat carries nothing beyond the session fields, so the builder can simply serialize MakeRequest<KeepAlive_Request>() without reading any data. I am putting that in a parameterless ReqKeepAlive next to the other builders and routing the new case to it.

I am placing the case next to FBP_Flow_EnterLobbyFastRequest. The comment there says that packet is the only type in the switch without the RequestParameter suffix, and that stops being true, so I am rewording it to name both. A test should check that a KeepAlive_Request dispatch returns a non-empty JSON request holding only the session fields.